The Fortune Cat gold view's countdown text shows the wrong hour count once the remaining time reaches a full day or more: it wraps back to 0–23 hours. Players should see the true total number of remaining hours so the countdown is not misleading.

The formatting method takes a TimeSpan and builds the string from ts.Hours, ts.Minutes and ts.Seconds with localized unit words between them. TimeSpan.Hours is only the hour component, in the range 0 to 23, and the days part is dropped. Any duration of 24 hours or more is therefore shown as too short. For example, 26 hours displays as 2 hours. The fix is to use the truncated TotalHours for the hour figure. Casting TotalHours to int gives a whole number without a fractional tail. Minutes and seconds stay as component values, which is correct because total hours already absorb the days.

I am not adding a separate days unit. That would need a new localization key, while this approach keeps the existing keys. The padding variable (str3) is set before the return statement, but the return expression does not use it, so this change does not affect padding. A test should check that 1 day 2:03:04 renders as 26 hours, and that durations under a day are unchanged.